The Visual Studio services and several model classes follow mixed conventions. Some members have no explicit access modifier, and some events are raised with the null-conditional `?.Invoke` form. We want one consistent style: every member states its accessibility explicitly, and events are raised without `?.Invoke`, so the code stays within the older C# language level we target. Behaviour must not change. Solution closing and modification notifications should still reach subscribers exactly as before, and nothing should fail when no one is subscribed.

In SolutionService, the fields solutionEvents, projectItemsEvents and applicationObject, the static FindProject helper and Modified all rely on the implicit private default. The constructor wires AfterClosing to a lambda that calls `this.SolutionClosed?.Invoke()`, and Modified raises SolutionModified the same way, passing a one-element list and false. I mark each of these members private. For the two event raisers I copy the delegate into a local and call it only if it is non-null. That keeps the old semantics, including the guard against the last subscriber detaching between the check and the call, and uses no C# 6 syntax. The closing handler becomes a named private method, AfterClosing, and the constructor subscribes that method instead of the inline lambda. The other event lambdas only call Modified, so they can stay. The event objects remain stored in fields, because the comment warns that the automation object drops unreferenced sinks.

The same sweep applies across the other services and model classes. EditorService's DocumentOpened subscription also uses `?.Invoke`, so it needs the same treatment, and its fields move up to sit with applicationObject. Any remaining `?.` uses elsewhere still need a look. A test should check three things. Raising AfterClosing with no subscriber does not throw. A subscriber to SolutionClosed is called once. A removed project produces one SolutionModified call carrying a single ProjectRemovedAction with the project's FullName and the flag false.